Several tests open the Options menu by copying the same button sequence: go to the main menu, press down four times, press A, move down to an option, press A. This is repetitive, and any change to the menu layout means editing every copy. I want one shared way for tests to open a numbered Options entry, with the tests behaving as they do now.

Right now each test spells out the navigation by hand. The jump-button test goes to the main menu, presses DPadDown four times and A, then DPadDown once. Its loop presses A and then asserts that jumpButton becomes LeftShoulder, LeftTrigger, A and LeftShoulder in turn. I'll add a helper on the test game object. It calls MainMenu, goes down four times into Options, presses A, goes down by the given number and presses A. I'll use it for the jump button, cheats, display, credits and music tests.

Because the helper's last A press is the first toggle, this test's loop has to assert before it presses. The assert order then stays LeftShoulder, LeftTrigger, A, and a final check confirms it wraps back to LeftShoulder, so the number of presses and checks matches today. The music test now asserts Music.IsPlaying before the helper runs, not just before the A press. That needs a check that it still holds. The display and credits tests now go through MainMenu too, so I need to confirm that MainMenu works from where they are.